When a player's coin total reaches 250 by picking coins up in a level, the 250-coin achievement never unlocks. Collecting the coin that crosses the threshold should unlock it and record that it was granted, without changing the coin count.

Today, once the flying coin's alpha drops below 0.1 and OnlyFly is still false, it calls Dob on the parent coin's Money component. The coin keeps drifting at a fifth of the speed, and Destroy then removes Roditel, the parent, 0.1 s later. The achievement check lives in Money.Update on that parent. Destroying the parent this soon probably stops that check from ever seeing the new total, so crossing 250 on a pickup goes unnoticed. I could move the check into Dob, but that changes Money's flow. It is simpler to have Destroy remove only the flying coin (gameObject) and leave the parent, so its Update keeps running.

Keeping the parent alive raises questions. It must not be counted twice, and it must stay hidden or inert afterward. OnlyFly already limits Dob to one call per coin, but how Money hides the collected coin still needs a look. The test should start a level with 248 coins, collect until the total is 250, and run on for a while. It should then check that the total is still exactly 250, that ACHIEVEMENT_ID_250 is among the unlocked achievements, and that AcceptAchievement250 is 1.